Today, every read of the program's data folder (the options, base script and log) rebuilds the path from the main form's assembly title and the user's application data folder. Could the folder be fixed once, on first use, so that it stays the same for the rest of the run? Then everything that uses it agrees on one location. Examples are UI tests that store files under it, such as a saved message library.

Right now the DataPath getter reads MainFormType's assembly name each time, then its AssemblyTitleAttribute if that is non-empty, and joins the title onto Environment.SpecialFolder.ApplicationData. Nothing is cached. If the environment or MainFormType differs between calls, callers can see different folders. Tests probably combine DataPath with file names and expect the options and log to share that location. I want one value per Program instance, so I'll add a private dataPath field. The getter returns it when it is set and otherwise computes the path, stores it and returns it. The catch is timing. MainFormType is set by the derived constructor, so the value must not be fixed early in the base constructor. That's why I fix it lazily on first use rather than in the constructor.

A null check is enough because Path.Combine never returns null. A test should read DataPath twice and get the same string. Another check is that a file saved there by one window can be loaded back by another. I should also look at whether any caller relies on DataPath picking up a later change and would now break.